The test fixtures repeat one wait loop in several places. It checks a condition every 50 ms until the condition holds or a number of seconds has passed. This file has it in WaitFor and again in TakeMessageBox, and another fixture's WaitFor has a third copy. Each copy has to be read on its own to confirm it behaves the same, and a change to the polling interval or the deadline would have to be made in every copy. I want all of these fixtures to share one wait loop. Their behaviour, return values and timeouts should stay exactly as they are today.

Right now WaitFor in this fixture sets a deadline of DateTime.Now plus aSeconds. It loops while the current time is before that deadline, runs aCondition on the form's thread through Ui, returns true as soon as the condition holds, and otherwise sleeps 50 ms. When the time runs out it returns false. The WaitFor in the other fixture is the same loop, differing only in its doc comment. TakeMessageBox has the same loop again, but its check does work with side effects. Each pass looks for an open form whose type name is "MessageBoxForm" and, if it finds one, reads its private msgbox_text field by reflection, closes the box, and returns the title and message joined by ": ". It gives up with "" on timeout.

My plan is a small public static helper in the test namespace, Polling.Until, which takes a Func<bool> and a seconds count, holds the deadline-and-50-ms loop, and returns whether the check came true. Both WaitFor methods then reduce to passing () => Ui(aCondition). I prefer a static helper to a shared base class. The two fixtures probably hold different things, the form thread here and a UI thread there, and putting one base class under both would tie them together for the sake of a dozen lines.

TakeMessageBox is the tricky one, because it needs the text as well as a yes or no. I capture it in a local: the lambda assigns the result of Ui into text and returns whether that result is non-null. Polling.Until stops on the first pass where a box is found, and at that point text holds that pass's value. The ordering has to stay the same. If nothing is taken, return "" without waiting. If a box is taken, first wait, through WaitFor with its default 20 seconds, until fewer than two RunLoop frames are on the stack, and only then return the text. That keeps the guarantee that the form's code after MessageBox.Show has run before the test moves on. Ignoring that WaitFor's result, as now, is also unchanged.

A few edge cases carry over unchanged. With aSeconds of zero or less, the loop never runs the check, so WaitFor returns false and TakeMessageBox returns "". Time is still measured with DateTime.Now. The existing UI tests should pass without any edit; in particular the tests that read message boxes should still get the same "title: message" strings and should still see the box closed. If the project has a test class for helpers, a direct test of Polling.Until would be worth adding. It should return true as soon as the check holds, and false after the timeout when the check never does.